Dynamic field rendering has three problems. Hidden fields rendered without a model prefix get names with a leading dot (".Name" or ".ExtendedRow.Name"), so posted values no longer bind to the model. Multi-select dropdowns overwrite or clash with a caller-supplied Style attribute. A select list that is already resolved can be replaced by the list in ViewData. Callers' names, styles and lists should be respected.

When building a hidden field's name, the helper always joins modelPrefix and the field name with a dot. For extended fields it inserts ".ExtendedRow." between them. With an empty or null prefix this yields ".Name" or ".ExtendedRow.Name". The default model binder probably will not map those to the model, so the value is lost on post. I'll prepend the prefix and dot only when String.IsNullOrEmpty(modelPrefix) is false, and otherwise use "ExtendedRow." plus the name, or the bare name. The same rule applies to both branches, so a test should cover the extended and normal cases, each with and without a prefix.

For multi-select, when "Multiple" is missing from htmlAttributes, the code adds both "Multiple" and a fixed "Style" of "Height:50px". If the caller already passed Style, the Add call on a dictionary probably throws on the duplicate key, or at best ignores their styling. I'll add the default height only when "Style" is absent.

In the list-source chain, the ViewData branch currently runs whenever ViewDataName is set and ViewData holds that entry. It should only supply entityList while entityList is still null, so a list resolved earlier wins. I want tests for a caller-supplied Style and for a pre-populated entityList with ViewData also present.